On Android, the logout button's visibility polling never stops once started. Turning the component off leaves the loop running, and turning it back on adds another. The polling should stop whenever the component is disabled, so stale loops don't pile up or keep touching the button.

Today, on Android, one method (probably the enable hook) starts the polling with StartCoroutine(UpdateLogoutBtnVisibility()). The other (probably the disable hook) calls StopCoroutine(UpdateLogoutBtnVisibility()). That stop call creates a fresh iterator that was never started, so it stops nothing. The existing comment admits this and assumes the coroutine ends when the object is disabled anyway. That assumption is wrong: disabling just the component leaves its coroutines running. Each enable/disable cycle therefore leaks another polling loop.

The two obvious fixes are to keep the Coroutine handle in a field, or to start and stop by name. I'm going with the string form, StartCoroutine("UpdateLogoutBtnVisibility") paired with StopCoroutine with the same name. It needs no extra state, and I'm using the same form in the game code too: I'm adding StopCoroutine("PopRemainingPopcorns") next to the tween Kill there. The catch is that stopping by name only works if the coroutine was started by that same string. So I still need to check that PopRemainingPopcorns is started by name, and that its name matches exactly.

I'll replace the wrong comment. A test on Android should disable the component and check the loop stops, then toggle it several times and check only one loop is running.